Several test fixtures each read the TMM_TEST_MYSQL environment variable and carry their own copy of the default MySQL connection string used when the variable is unset. The sample site fixture is one of them. These copies can drift apart, so a change to the test database settings has to be made in many places. All fixtures should read one shared definition of the variable name and the fallback connection string.

Today the SampleSite constructor reads TMM_TEST_MYSQL directly. When the variable is empty it substitutes the literal "server=127.0.0.1;port=3306;database=tmm_test;uid=tmm;pwd=tmm;" into the copied web.config, replacing the site's own connection string. The business-process and data-access fixtures hold the same name and literal. They also each build their own AppDomain config file by hand. Those fixtures are moving to a shared Domains helper in the TellMeMore.Tests.DataAccessCore namespace. That helper exposes MySqlVariable and MySqlDefault along with Create and Run.

SampleSite does not build an AppDomain config. It rewrites a real web.config through string replacements. So Domains.Create does not fit it, and I only switch it to the two shared values. That means importing TellMeMore.Tests.DataAccessCore and keeping the IsNullOrEmpty fallback as it is. The ServerVirtualPath rewrite and the rest of the config handling stay unchanged. The risk is that the shared default differs in any way from the old literal, since the site would then point at a different database. MySqlDefault should be checked to hold exactly the same value. A test should show that with the variable unset, the generated web.config contains the default connection string, and that with it set, it contains the given value.